The GPU aggregation self-tests are wordier than they need to be. Each result is stored in a temporary variable and then checked through both `GetValueOrDefault()` and `HasValue`. The checks should read as plain comparisons of the aggregated value against the expected number. The behaviour they test must stay the same, so the self-tests are easier to read and maintain.

At the moment the two GPU checks in SelfTests put the result of `GpuMeter.Aggregate` into `gpuLoad` and `clampedGpu`. Each check then tests `GetValueOrDefault() == 50.0` or `== 100.0` together with `HasValue`. That pairing is exactly what C# lifted equality already does. Comparing a `double?` with a double constant is true only when the value is present and equal. A null result therefore still fails, because null compares unequal to 50.0. A missing value cannot pass by way of the default of 0, and that case was never an issue here anyway. So I can compare `GpuMeter.Aggregate(gpuSamples)` straight against the expected number and drop the locals.

The messages stay as they are: "GPU pro Engine summieren, Maximum auswaehlen" and "GPU begrenzen". The empty-list check that asserts `!HasValue` also stays, because it tests absence and not a value. The sample list still gets the extra pid_3 entry before the clamp check, so that check still sees the combined samples and expects the result capped at 100. These checks should go on pinning down three things: per-engine summing with the maximum chosen, clamping to 100, and null rather than zero when there is no data.